The execute-type enum in Work_ExcuteWorkOnClick is renamed so that its regular-execute member is now called Excute instead of WorkExcute. Work_ShowResult still refers to the old name, so it no longer builds. It needs to use the renamed member so that schedule results keep showing for normal executes.

In Update, Work_ShowResult only reacts to the schedule success flag when `type` is one of three execute types: the regular one, EnforceExcute, or QuickExcute. Later it calls `excuteInfo.SetWorkExcuteInfo(false)` for the regular type, while some other branch calls it with `true`. Both checks use `Work_ExcuteWorkOnClick.ExcuteType.WorkExcute`, and that member is being renamed to `Excute` on the enum side. Every reference to the old name has to follow.

I'm swapping the name in both places and leaving the logic alone. The gating still covers the same three types, and the regular type still leads to `SetWorkExcuteInfo(false)`. I could add a compatibility alias on the enum, but that would keep two names for one value and invite confusion. Other scripts that use `ExcuteType.WorkExcute` probably need the same update, so I'll search the project. Any serialized inspector values store the integer, so they should be fine as long as the member's order doesn't change, though I should confirm that. A check should show that a regular execute still sets the info with `false` when the schedule succeeds.